When an object has no name, the set-material-name command should suggest the layer-based prefix as the default name, the same as it does for an object whose name is null. Today an object whose name is an empty string gets a blank suggestion instead, so the material name it builds from that default loses the layer prefix.

The command builds its default with `attributes.Name ?? nameModified[layer.Name]`, so the layer-based prefix is used only when the name is null. An object with no name probably carries an empty string rather than null. In that case `??` keeps the empty string, the edit box opens with nothing in it, and the layer prefix is skipped. I want to treat null and empty alike with `string.IsNullOrEmpty`. A non-empty existing name still wins, as the comment says, and I will update that comment to say "null or empty". A name made only of whitespace is left alone and still counts as a name, since `IsNullOrWhiteSpace` would go further than the problem calls for.

The existing test names its second object "u" and expects "u_m", so it never exercises the no-name path. I will replace it with an object added straight to `s.Model.Objects` on layer 1 ("Upper") with no name set. The test then runs the command on that object's id with an empty answer and asserts that the material is named "upper___m". That pins down that the layer prefix, probably "upper__" from `nameModified`, flows into the material name.